The exclusive-communication token sequences (request token, release token, lock ports, unlock ports) depend on `yield_return(n)` markers inside a switch that only has a `case 0`. Written that way, the code cannot resume at the right point after an asynchronous wait, and locals such as the pending result and the retry flag do not survive a suspend. These sequences need to be written as explicitly resumable sequences on the context API. Their behaviour must stay exactly as it is: mutex ordering, retry once the connection comes online, unlock-on-failure, and clearing the locked flag.

Today each of these sequences switches on `context.ExecutionPosition`. The whole body sits under `case 0`, and waits are marked with `yield_return(1)`, `yield_return(2)` and so on. The "unreachable code" pragma hints that the switch exists only to carry those markers. Nothing in the body handles positions 1 to 7. The locals `exception` and `retry` in `Sequence_RequestToken`, and `exception` in `Sequence_ReleaseToken`, are ordinary stack variables. As written, a resumed call could neither jump back to the statement after the wait nor recover what it had computed before suspending. I want every sequence to be resumable on its own terms.

My plan is to split each public sequence into a thin entry point that hands the context to `SequenceStarter.Execute` and a private `_Impl` method holding the logic. Each `_Impl` method sets the state to Executing and then dispatches on the position with a case for every wait point. After each asynchronous call it follows the same pattern: `context.Yield()`, then `if (context.WaitForResponse(n))` leave. Otherwise it sets `BreakAfterYield` and falls straight through, so a child that completes synchronously keeps running inline. `Sequence_RequestToken` has nested branches and a loop, so it is clearest with labels (MutexGranted, PortsLocked, LockAnswered, ConnectionChanged, Done) and `goto`. I could mirror `Sequence_LockPorts` and chain `goto case`, but the branching would become unreadable that way. The do/while retry becomes a jump back to PortsLocked, which re-issues `LockConnectionRequest` without locking the ports again, just as the old loop did.

State that must survive a wait gets pushed on the context when suspending and popped on resume. For request token I put `exception` into a small `RequestTokenState` object so a single push/pop covers it. `retry` disappears because the control flow now encodes it. Release token has only the exception, so it pushes that directly. Lock ports and unlock ports have no locals, so they can simply `return` on suspend.

Edge cases I need to watch. The mutex wait at position 1 resumes into MutexGranted, and the state object is created only at position 0. The mutex must be released exactly once, on every path through Done, and only after `SetSequenceResult`, so a queued request sees the owner this one established. The already-owner check must still hit `DbC.Require` before setting the conflict exception. Positions 4, 5 and 7 all end in Done. `context.Finish()` in the two private sequences gets replaced by setting `ExecutionState` to Finished, matching the public ones. This avoids the exception the old comment warns about when a synchronous block is resumed. The unlock-ports cleanup (lock references, owner reset, `AllowCommunication(false)`) moves after the switch so it runs on both the inline and the resumed path.

Elsewhere, `Sequence_Reconnect` uses the same marker pattern and gets the same treatment. Several files gain a using for the DataObjects.Communication interfaces namespace, probably because the shared helper or the context types are reached through it. That still needs a look so every caller compiles.

Tests should cover request token in each outcome: immediate success, refusal while online, refusal while disconnected or disconnecting, waiting then online then a successful retry, and waiting then failure. Each case should run both with children completing synchronously and with real suspension at every position, checking that the result, `_currentLockOwner`, the locked flag and the mutex release come out the same. For release token, test both `reason_abort` values and a failed unlock. The flag must still be cleared, and the result must carry the `CannotUnlockConnectionException`.